When a farmer working in a field, or a seller at a market stall, is attacked, they break off to defend themselves, but their place is never given back. The field or stall stays counted as occupied, so the workers tallied per field stop matching the agents actually there. An interrupted action should release whatever place it holds.

Today, when an attack arrives, the agent stops the running coroutine, clears `current` and inserts a `SelfDefenseRunAction`. The run action is built from parts. For field work and the food market, the first part takes the place and the last part (the unteleportation part) gives it back. Stopping the coroutine in the middle skips that last part, so the manager's count never goes down. I'll give the base run action an `Interrupt` method. It runs the last part only when the first part has been performed and the last part has not. If the first part never ran, nothing was taken. If the last part already ran, running it again would release the place twice.

Not every action holds a place, and running a final part blindly could have side effects. So I'll gate this with a virtual `TakesAPlace` flag that defaults to false. The field and market actions will override it to true. The agent then calls `current?.Interrupt()` right after stopping the coroutine. I start the release through `agent.StartCoroutine`, because the final part is itself a coroutine. A test should strike a static farmer, check that it switches to self-defence, and then check that each field's `workers` count equals the number of static agents within 1.6 of that field.